When an instrument is dragged in the display and released over empty space instead of on another instrument, the drop marker stays painted on the panel. The marker should disappear on every release, wherever it happens. The marker-drawing routine also leaves its pen undisposed on every mouse move.

In the mouse-up handler, iDestIndex is first reset to -1 so that a release outside every visible instrument does not call ExchangeInstruments. The marker, however, is probably only erased on the exchange path, so a release over empty space leaves the last marker drawn. My fix is to erase it unconditionally at the start of the handler by calling DrawMoveMarker with rectOld and SystemColors.Control, the same way the marker is painted out elsewhere. I prefer this to adding an erase call in the no-drop branch because a single call covers both outcomes. The sibling displays get the same line, so they all behave alike. I still need to check what an extra erase does on the exchange path, if that path erases again.

DrawMoveMarker creates a Graphics and a black pen on each call. It disposes the Graphics but never the pen, so it leaves an unmanaged GDI+ pen for the finalizer on every mouse move. I will dispose blackPen next to targetGraph. A test should check that after a release on empty space the order is unchanged and no marker is left drawn, and that a release on an instrument still exchanges the two instruments.